The user management screens leak database contexts and crash on missing records. Creating or editing a user leaves its extra entity context open. Editing a user whose ID no longer exists throws a null reference instead of returning a not-found page. Removing a business assignment that is already gone throws too. Missing records should give a clean response, and connections should be released.

In this users controller, the create and edit actions each use a second context, `tme`, alongside the controller's `context`. After `SaveChanges` they redirect and never dispose it, so every request leaves a context, and probably its connection, for the garbage collector. The edit POST looks up the user with `SingleOrDefault` and then writes straight to `cuser.USERNAME`, so a stale or tampered `UserId` gives a NullReferenceException. The business-unit removal passes the result of `SingleOrDefault` to `Remove` unchecked, which throws when the pairing no longer exists.

A `using` block around `tme` would be cleaner, but I'm keeping this small and calling `Dispose` right after `SaveChanges`. The controller's own `context` should be released in a `Dispose(bool)` override; another controller gets one, and this one probably needs a look. For a missing user I return `HttpNotFound()`. For a missing business link I skip the removal, since the wanted end state already holds. Tests should pin a not-found result for editing a nonexistent ID and a non-throwing removal of an absent assignment.